Several master-data helpers are harder to read than they should be. The element attack-rate lookup, the power-up score lookup and the two skill-target checks all hold their results in vague locals such as `temp`, `is_score` and `flag`. The hex chip `type` setter wraps values that are already integers in redundant `(int)` casts. The same kind of tidy-up is under way in the code that calls these classes. I want these spots to say plainly what they hold, with no change in behaviour: every rate, score, floor id and skill check should return exactly what it returns today.

Today `ElementMaster.attackRate` picks `normalAtkElement`, `flyAtkElement` or `magicAtkElement` into a local named `temp` and returns it divided by 100. The comment beside it already says the master values are percentages, so 150 becomes a 1.5x rate and an element with no case gives 0. `PowerUpMaster.GetPowerUpScore` maps levels 1 to 9 onto `level_1` through `level_9` through a local called `is_score`, which reads like a boolean even though it holds an int. `SkillMaster.isAttack` and `isMultiAttack` each use a local named `flag`. In the `HexMaster.type` setter, `floorId` is set from `(int)((int)value % 10)` and then switched on as `(int)floorId`, although `value` is an int property and `floorId` is assigned an int.

Nothing here is broken. These are naming and noise problems. `temp` hides the fact that the value is a percentage until you reach the division. `is_score` suggests a yes/no answer. `flag` says nothing about what is being flagged, and it matters more in `isMultiAttack`, where SUPPORT also counts as multi-target. I will rename them `percent`, `score`, `isAttackSkill` and `isMultiTarget`, and drop the identity casts in the hex setter so it reads `value % 10` and switches on `floorId` directly.

I could go further. `isAttack` could become a single comparison against `SkillTarget.SUPPORT`, and the level switch could become an array lookup. I am deliberately not doing that. Keeping each switch as it is means the behaviour stays visibly the same, including the fallthrough defaults: 0 for an element outside NORMAL, FLY and MAGIC, and 0 for a level outside 1 to 9. That keeps the review to a pure rename.

On edge cases, casting an int to int is the identity, so a negative `value` still gives the same C# remainder as before, and `value / 10` is untouched. The division `percent / 100` is still float divided by int, so the 1.5x example still holds. I also need to confirm `floorId` is declared as an int. If it were a narrower type, the assignment would fail to compile with the `(int)` cast as well as without it, so the build will tell me. Callers elsewhere are being tidied in the same pass, for example the redundant enum cast at the `attackRate` call site. Their behaviour probably does not depend on anything here, but I will build the whole project to be sure.

A test should pin the current behaviour so the renames can be trusted. `attackRate` should return 1.5 for a master value of 150 and 0 for an element with no case. `GetPowerUpScore` should return each level field for 1 to 9 and 0 outside that range. `isAttack` should be false only for SUPPORT. `isMultiAttack` should be true for CIRCLE and SUPPORT and false otherwise. Setting `type` to a value whose tens digit is 0 and whose units digit is 0 should still give `floorId` 0 and `FloorType.KEEP_OUT`.